The button press-and-release behaviour is only exercised through mouse input, so nothing confirms that buttons behave the same on touch devices such as Android. A touch press should scale the button's parts, and the matching touch end should hide them and register a click, exactly as mouse down and mouse up do. Mobile players depend on this.

Today PressScalesPartsReleaseHidesThemAndClicks is a single Fact that only drives the button through Host.MouseDown and Host.MouseUp. It checks that after the press both children are scaled to (1.2, 1.3, 1) with isClick still false, and that after the release their y scale is 0 and isClick is true. On a touch platform the button probably reads touches instead of mouse state. Whether that path is wired up, or whether the test host can even simulate it, still needs a look. Other files need to give Host a way to switch platform and to inject touches with a phase, and the button's input handling may need to read touches.

I could write a separate touch test, but the press and release assertions are identical, so I am turning the method into a Theory over a touch flag. For touch it sets the platform to RuntimePlatform.Android and feeds TouchPhase.Began at (10, 10), then TouchPhase.Ended at (300, 300). The release lands outside the press point on purpose, matching the mouse case. The test should pin down that the scaling, hiding and click all come out the same for both input kinds.